Tests for the plotting forms keep repeating the same chores. They read a program's data file into a flat array and index rows by hand. They check curves point by point. They also have no way to tell an open joint ring, which has a white centre inside a coloured circle, from a solid dot or an empty page. New tests for the Jansen walker, the slider linkage and the two-link arm need these checks, so they should be short and read clearly.

The shared test module already offers Near, which checks a pixel against a colour within a tolerance. It also offers Data, which loads a form's data file as numbers, and Frame.At, which maps plot coordinates to a page pixel. Every test that works from a data file has to compute offsets like header + (row − 1) × width + k itself. Every curve check becomes a hand-written loop of Near asserts. A joint drawn by CPLOT as an open ring cannot be recognised: looking for the ring colour alone also matches solid dots and lines, and looking for white alone matches blank paper.

So I'll add a Ring helper. It requires the exact pixel to be white (tolerance 0) and the ring colour within 6, which Near probably checks around the point. I'll also add a Records class that wraps Data. It is built from a header count and a row width and exposes a default Item(row, k) with row counting from 1, which matches the convention in the tests' row numbers, plus Head(k) for the header values. Its Curve method asserts, for each listed row, that field k plotted against field 0 on a given Frame hits colour c. The failure message names the field, row and colour so a miss is easy to find.

What stays awkward: Curve always uses field 0 as the x axis, so crank-angle or time columns must come first. That holds for the files in question. The new test classes for 002, 003 and 004 are the real exercise. Their Ring asserts both ways (present for the current pose, absent for a stepped-away one) pin down that the helper rejects places where no ring is drawn.